The event sink helper for the ADX voice component receives every trunk, media and digit callback, but its parameters are all named A_1 to A_4. That says nothing about what the component passes. Anyone reading the handlers, stepping through them in a debugger, or reading IntelliSense has to guess which integer is the old state and which is the new one, or what the single int in a notify call means. Descriptive parameter names are wanted so the callbacks explain themselves. How events are forwarded to the registered handlers must not change.

Each callback in the sink helper checks its own delegate field and, when one is set, hands its arguments straight to it. TrunkTechEvent and MediaTechEvent pass four ints, TrunkStateChange and MediaStateChange two, the OperationComplete pair a bool, the Notify pair one int, and DigitDetected a string. When no delegate is registered, the event is dropped and the call returns normally. That logic is fine. The problem is only that every parameter is called A_n, so the signatures carry no meaning.

I want names that say what each value is: iOldState and iNewState for the state changes, bResult for the completion flag, iNotifyType for the notifications, and Digit for the detected digit. For the four-int tech events I don't have a more specific meaning than their position, so iParam1 to iParam4 is the honest choice. It is still clearer than A_n and invents no meaning. These should probably match the parameter names on the _IADXVoiceEvents declaration and on the delegate types behind the m_…Delegate fields. I still need to check those so the sink, the interface and the delegates agree. I'm keeping the existing comments about the null check, the bool's meaning being defined by the component, and digits being forwarded unchanged, because they still hold.

Renaming is the right scope. I could add doc comments to explain A_1 and friends instead, but that leaves the unclear names in every signature and stack trace. Changing the parameter types or adding validation would alter behaviour the component depends on. COM reaches these methods through the sink interface by slot or dispatch ID, not by parameter name, so renaming does not affect how events arrive. The one source-level risk is a C# caller that invokes these public methods with named arguments like A_1:. That would stop compiling, so I'll search for such calls. There are probably none.

Nearby code has the same kind of noise, and I'll tidy it in the same pass. In the events provider, Init builds the events interface id from a raw byte array. I'll take it from typeof(_IADXVoiceEvents).GUID and let FindConnectionPoint write directly into m_ConnectionPoint instead of going through a local. The add and remove accessors use a local named exactly like its type. I'll rename it to sinkHelper and have Advise write the cookie straight into m_dwCookie. The cookie is still stored before the helper is added to the list, so a throwing Advise leaves no entry behind. The TypeLibType attributes on the coclass and the dual interface use bare numbers. I'll express them with TypeLibTypeFlags, so the interface comment no longer has to do the hex arithmetic.

A test should confirm that behaviour is identical. Each callback with a registered delegate passes exactly the values it received, in order: four ints for the tech events, old then new state, the bool unchanged, and the digit string even when it is null or empty. With no delegate registered, each callback returns without throwing. Adding and removing a handler should still advise and unadvise once per add.